The example console host packs several statements onto single lines. The command switch has each `case` label, its action and its `break` or `return` on one line. The trace check in the error handler, the bottom-navigation branch in `Tap`, and the toolbar-versus-click choice are all one-line `if` statements, some without braces. This breaks the brace-and-line style used elsewhere in the project. It also makes diffs noisy and makes it hard to step through a single action in a debugger. The code should be laid out in the project's normal style, with no change in behaviour.

The command loop splits the input and switches on `parts[0]`. The empty string and "screen" return without running the looper. So does the default case, which prints `Help`. The "call", "tap", "menu", "pick", "back" and "wait" cases break, so `Looper.MainLooper.RunUntilIdle()` runs after them. "quit" calls `System.Environment.Exit(0)`. Each of these cases now sits on one line, together with its trailing control statement. That makes it easy to misread which cases fall through to the idle run and which return early. It also rules out setting a breakpoint on just the action.

I will reformat rather than restructure. I could turn the switch into a dictionary of handlers, but the mix of `return` and `break` carries meaning: it decides whether the looper gets pumped. A table would have to encode that difference somehow, which is a behaviour-level change for what is only a style problem. So each case gets its own label line, then the statement, then the exact same `break` or `return`. Likewise the `EXAMPLE_TRACE` check, the `nav != null` early return in `Tap`, and the `Toolbar` / `PerformClick` choice each get braces and separate lines. The conditions and calls stay untouched. That includes the `long.Parse(arg ?? "1000")` default and the `InnerException ?? e` message selection.

The main risk is losing or swapping a control statement during the move. If "screen" or default picked up a `break` instead of `return`, they would start pumping the looper. If "quit" lost its `return`, the compiler would reject the fall-through into the next case even though `Exit` does not come back, so I will keep it. In `Tap`, the `return` after `nav.Select(idName)` has to stay inside the braces. Otherwise a bottom-nav tap would go on to look up the view by id. For a Toolbar, that lookup would also fire `PerformNavigationClick`.

Other files in the project are probably being reformatted the same way, and they need the same care. For tests, a scripted run of the example that exercises "tap" on a bottom-nav item and on a Toolbar id, plus "screen" and an unknown command, should produce identical output before and after. It should also confirm the looper is not run after "screen" or after the help output.